When a server station starts on a port that another program already holds, the failure surfaces on the background listening thread, and the caller never learns of it. Starting a server on a taken port should fail where it was called, so the program can report that networking failed to start.

Right now the constructor only creates the TcpListener bound to IPAddress.Any on mintTCPPortNumber. Start is called later, in ListenFunc on the worker thread, just after evtStart.Set(). The bind actually happens in Start, so an address-in-use error is thrown on that thread. The constructor's caller has already returned successfully by then and has no way to tell that the port was taken. The Communication layer needs to report FailedToStart for a second server on a taken port, and it can only do that if construction throws.

The fix is to call socketListener.Start() in the constructor, inside the existing try, and drop the call from ListenFunc. I'd rather not send the exception back across the thread through some shared error field, because this is simpler and happens in the same order as the caller's code. The comment on the construction should say that listening now begins there. One thing still needs a look: how the constructor's catch handles the error. It has to rethrow, or let it through, rather than swallow it. A test should start two servers on the same port and check that the second one reports FailedToStart.